The health bar code in FullHealth and TakeDamage wraps Mathf.Max in a (float) cast it doesn't need, which makes a simple scale update harder to read. This should be tidied so the health bar scale still comes out exactly as it does now.

In both FullHealth and TakeDamage, the x scale of healthBar is set to Mathf.Max(0, (float)health / (float)totalHealth), with an extra (float) around the Max call. Because health is already cast to float before the division, C# picks the float overload of Mathf.Max, and the literal 0 converts to float. The result is already a float, so the outer cast does nothing. Removing it leaves the numbers unchanged: the bar still clamps at zero when health goes negative and reads 1 at full health.

I keep the inner casts. Dropping them would make the division integer division and the bar would jump from full to empty. This matches the cleanup of a redundant cast in one of the other scripts. No test should show any change. A check that the bar's scale after damage, including overkill damage, equals the ratio clamped at zero would confirm that.